The ClientControl test currently runs the report over every client, then picks out the seeded client Q4B from the full result set. That makes the test depend on whatever other client data is present and pulls back far more rows than it needs. The test should ask the report for only the client it seeded and check that exactly one row comes back.

Right now the test seeds a ledger entry and a margin row for client Q4B and calls ClientControl with only the date and zone/region/branch arguments. It unzips ClientControlResult into a DataTable and uses Single with a predicate on clientcode == "Q4B" to locate its row. Because the call is unfiltered, the report processes every client in the database. The test is only as reliable as the surrounding data lets it be, and it never checks that the service's own client filter works.

I'm going to pass tcMainstring set to "Q4B" in the ClientControl call so the service narrows the report to that client. Then I'll use Single with no predicate. This also proves the filter returns exactly one row: a second row would make Single throw. The ledgerbalance, margin and stockvalue assertion of "500 150 1000" stays as it is. So does the later GetDosClientControl call. I'm assuming tcMainstring is the client-code filter parameter ClientControl accepts and that it matches a single code exactly. That still needs a look in the service, because a prefix or list match could let other clients through.